Each time the page settings dialog is closed with OK, the report's margins come back inflated. A left margin of 100 becomes 254, and it grows again on every later OK. Users should be able to confirm the dialog without their margins changing.

The page settings handler gives the PageSetupDialog m_report.pageSettings directly, so the dialog edits that object in place. After OK, the code multiplies each of Left, Right, Top and Bottom by 2.54 and truncates the result. That conversion is probably meant to fix a unit mismatch between metric display and hundredths of an inch. But the values stored in PageSettings are already in hundredths of an inch, so the scaling corrupts them, and it compounds on every OK. I will drop the four scaling lines. I will set EnableMetric on the dialog so that the dialog itself handles any millimetre display and conversion. The rest of the OK path, SetWidth and then Show(m_state), stays the same.

The test should host the report, check that the left margin starts at 100, and confirm the dialog through its accept button. Mono's OK does not set DialogResult on its own. After OK, the test should assert that the margins are unchanged.